When a player deletes selected messages from the report list, the confirmation dialog offers OK/Cancel. The question ("will delete N messages, are you OK?") asks for a decision, so it should offer Yes/No, the same as other confirmation prompts in the reports pages.

In the delete handler, `SelectedItems(value)` collects the selection. `ShowConfirmationMessageAsync` then shows the formatted `WillDeleteMessagesAreYouOkFormat` text with the count in `CommonDialogMode.OkCancel`. On success it calls `value.DeleteAsync(selects, CancelOnDestroy)` when the result is true and returns `Task.CompletedTask` otherwise. The only fix needed is the mode: switch it to `CommonDialogMode.YesNo`. The continuation keeps reading the result as a plain bool, so the delete branch stays the same as long as Yes maps to true the way OK does. That mapping probably holds, but I should check it in the dialog implementation.

Nearby, the detail page's error warning is moving from `Yes` to `OkOnly`. This looks like a general cleanup of dialog modes, so I only touch this call here. A test or manual check should confirm two things: Yes deletes the selected messages, and No (or dismissing) deletes nothing. The localized button labels for the YesNo mode should also be reviewed.